Code elsewhere in the project works directly on the accounts data files. It needs to read and write a four-byte number at a given position in a block of records, and to get the file name for a data file of the accounts folder. This helper module has no such calls yet. The CHECK_DATA file also has no record length stated, so it cannot be read in records like the other files.

Today the module keeps a table of record lengths for the Sage50AccountsDtaFile values it knows, and CHECK_DATA is not in it. It also already has low-level helpers such as ReadInt32, WriteInt32 and WriteDateTime. The calling code being written now expects this module to provide GetValueFromFilePosition, SetValueInFilePosition and SageDtaFilesNamesList. Other files that change alongside this one lean on direct file access, for example DataFile.GetSageAccountsDirectoryPath and the record-level header and bank loaders. These three names probably matter to code that still needs a look.

I'll make the two position helpers thin wrappers over ReadInt32 and WriteInt32, not second copies of the byte handling. That keeps little-endian handling and bounds behaviour in one place. Note the argument order: SetValueInFilePosition takes the value before the position, the same as WriteInt32. For the file name I'll join the enum member's name to a suffix from StringTable, entry -1251491432, and keep it opaque. I'll add CHECK_DATA to the table with a length of 264. A test should check that a value written at a position reads back unchanged, including at the last four bytes of the block. It should also check that a write lands where ReadInt32 reads, that the CHECK_DATA length is 264, and that the file name starts with the enum name.